The table code works out the per-character byte width in two places: once when reading TDAT string data and once when writing the null terminator. Both places use the same inline conditional on the encoding type. If the two ever drift apart, reading and writing stop agreeing. There should be a single definition of that width, and read/write behaviour must stay the same.

When reading, the code sets charSize to 1 for EncodingType.Code_Page_437 and to 2 otherwise. It uses that value to walk the TDAT bytes back from each item's Offset. When writing, the terminator byte array is sized by a separate copy of the same conditional. The two only agree because someone typed the same expression twice. If a new encoding type is added, or the rule changes, one copy could be updated and the other missed. Then written tables would carry terminators the reader doesn't expect. I'll move the rule into one small private static helper in this class that takes the encoding type, and call it from both places. I considered deriving the width from the Encoding object returned by Vault.GetEncoding, but that would rely on behaviour I haven't checked. It would also change semantics for any other types.

Behaviour shouldn't change: 437 still gives 1, and every other type still gives 2. A round-trip test per encoding type should pin this down. Write a table, read it back, and check that the strings match and that each terminator has the expected length.